The printer-name dropdown converter fills its list by going through the VB.NET runtime conversion helper for each installed printer. It also carries an unused versioning import. The enumeration should be plain C# with no Microsoft.VisualBasic dependency, so the code reads naturally and doesn't need that assembly.

Right now PrinterNameConverter loops over PrinterSettings.InstalledPrinters as plain objects. It calls Conversions.ToString on each one before adding it to Printers. That is the only reason the file imports Microsoft.VisualBasic.CompilerServices. The System.Runtime.Versioning import is probably unused too. InstalledPrinters is a PrinterSettings.StringCollection, so its elements are already strings and the VB conversion is pointless. I'll declare the foreach variable as string and add it directly. A LINQ projection or a manual cast would also work, but typing the loop variable is the smallest change and keeps the existing null check on Installed and the empty-list behaviour the same.

Behaviour should not change. A printer name that is an empty string still gets added. If Installed is null, Printers stays empty. I still need to check whether anything else in the project references Microsoft.VisualBasic before dropping the package or reference. A test should confirm that GetStandardValues returns exactly the installed printer names, in order.